Several "update" input DTOs for product lines derive from the wrong parent class. They inherit the header or index create shape instead of the matching product-line create shape. Binding a line-item update request therefore drops fields such as gcode, qty, price, productName, quantity, netWeight, iid, saleQuantity and shopId. Update payloads need to carry the same line fields as the create payloads.

Today OrderInventoryProductUpInput extends OrderInventoryCrInput, and OrderPostProductUpInput extends OrderPostIndexCrInput. OrderProductUpInput sits on OrderIndexCrInput, OrderRefundProductUpInput on OrderRefundIndexCrInput, and PromoteProductUpInput and PromoteRanageUpInput on PromoteIndexCrInput. Each one therefore exposes the parent document's fields plus an id, not the line's fields plus an id. The summaries on the refund and promote classes even say so openly. A client that posts a line update binds only the id, and the line values are silently lost. The fix is to re-parent each up-input onto its product or range create class: OrderInventoryProductCrInput, OrderPostProductCrInput, OrderProductCrInput, OrderRefundProductCrInput, PromoteProductCrInput and PromoteRanageCrInput. That is better than copying properties onto every up-input. I also correct the doc comments that describe the old parent, and the inventory summary that says "data" (数据) where it means "product" (商品). Callers that relied on the header fields being present on these inputs probably need a look.

The binding test should deserialize JSON into each up-input. It needs to assert that the id and the line-specific fields both survive, for example gcode, qty and price on the inventory line, and productName, quantity and netWeight on the post line. It should also check a representative field for each of the other four types.